An ad-hoc (non-fixed) table that was created for a bill disappears as soon as that bill is cancelled or merged away, even when a split-off part of the same bill is still open or paying on that table. The table should remain until no open or paying document uses it. Only then should it be released.

Today an ad-hoc table is released with a plain delete in three places. ReleaseAdHocTable deletes the row when it is not fixed. The merge path deletes the source document's table. The empty-bill cancel path deletes the document's table. None of them check whether another document still sits on the table. Splitting a bill creates a part document with the same TableId and a SplitFromDocumentId pointing back to the bill. So cancelling the original bill takes the table away from under the still-open part. Each delete needs a NOT EXISTS guard over document rows on that table with status 'Open' or 'Paying'. I am guarding inside the SQL rather than checking first in C#, so the check and the delete happen in the same statement. In the cancel path I exclude the document being cancelled itself (o.id <> @id), since it may still be open at that moment. I also require that it has no document_line rows.

The test builds a section and a non-fixed table, opens a bill, and inserts a split part on the same table. It then asserts that the table survives cancelling the bill. It also asserts that cancelling the part finally removes the table.